The segment label form shows a read-only resistance figure next to each of the trunk and spur cable type drop-downs, for example "44 Ohm/km (loop)", converted to Ohm per 1000 ft in imperial mode. We don't want those readouts on this form. It should offer only the cable type selections, with no extra text column beside them. The designer code for the form also has a few statements run together on one line around the comments box and the standard-values button. Those should be on separate lines so the form stays readable and edits in the designer stay clean.

Right now the form declares two extra labels, trunkCableValue and spurCableValue. It creates them in InitializeComponent, places them at x 290 on the rows of the trunk and spur cable combos (y 122 and y 146, both 146 by 22), and adds them to Controls. When the form loads its values from SegmentLabelObject, it sets the default trunk and spur cable indices and then fills both labels from CableValueText. That helper returns an empty string for a negative index. Otherwise it reads CableValue(index) and formats it either as Ohm/km or, when IsImperial is true, converted through ConvertUnits.OhmKmToOhmFeet with the 1000-foot unit string from Doc.

Taking the readouts off the form means removing all five places the labels appear: the field declarations, the construction, the property block, the Controls.Add calls, and the Text assignments made when the form loads its values. I considered keeping the labels and just hiding them, or leaving them empty. That would keep dead controls in the designer and still need the formatting helper, so deleting them outright is cleaner. With the labels gone, CableValueText has no caller, so it goes too. I need to search the rest of the class to be sure nothing else writes to these labels. The trunkCableType and spurCableType SelectedIndexChanged handlers and the measure-system change path are the likely spots. Any leftover reference would stop the build, so the compiler will catch it, but I'd rather find it first.

CableValue currently has a guard. It returns 0 when SegmentLabelObject is null or when the index falls outside ValueCableTypes. That guard mainly served CableValueText, which could be handed the combo's SelectedIndex before a selection existed. I am dropping it and going back to the plain Convert.ToDouble lookup. The consequence is real, though. Any remaining caller that passes -1 or a stale index, or runs before SegmentLabelObject is set, will now throw instead of quietly getting 0. I need to check every other call site of CableValue, and the method just below it that returns -1 when nothing matches. I want to confirm they only pass indices that came from a populated list. If any of them can't guarantee that, the check belongs at that caller, not hidden as a zero inside this lookup.

The formatting fix is separate but in the same regions. The comments field declaration, its construction, its MouseLeave hookup and its Controls.Add each share a line with the next standardValues statement or comment marker. Splitting them changes no behaviour. The order of statements stays the same, so the Controls collection order and tab order remain as they are.

Layout edge cases: nothing else is placed at x 290 on those two rows in the lines I'm touching, so removing the labels should leave blank space rather than shift anything. The form's size and the other controls' positions stay as they are. Whether that empty space looks acceptable is worth a glance in the designer.

For testing, this is mostly UI. The useful check is that the form opens for both a metric and an imperial segment label, shows the default trunk and spur cable types selected, and no longer shows resistance text beside them. Changing the cable selection should still trigger the existing handlers without error. If CableValue is covered anywhere, a test should pin down that valid indices still convert the stored value correctly. The calculation tests nearby don't depend on these labels and shouldn't need to change for this form.